Reading a single-value-per-cell record from the EFDC output file currently gives wrong results. Cells are marked readable under the inverted condition. Each value is read from the wrong slot, because the stream position drifts cell by cell instead of being computed from the cell's stored index. A time index equal to the snapshot count is not rejected. An empty cell index array is not treated as "all cells". Requested values should come back correct, and out-of-range snapshots should return null.

In the per-cell loop, readability is currently computed as m_INITRPEM != 0 || m_LMASK[k] == -1, and a comment admits this is the reverse of the condition in GetData084. It looks like a copy that was inverted. When compaction is off (m_INITRPEM == 0), every cell should be readable. When it is on, only masked cells are stored. So the test should be m_INITRPEM == 0 || m_LMASK[k] == -1. The read position is also wrong. The loop seeks to a running `position` and bumps it by 4 per requested cell. That only works if the requested cells are contiguous from zero and every one is stored. The fix is to seek directly to position plus four bytes times the slot index: m_LRPEM[k] when compaction is on, otherwise k. That also means dropping the per-iteration `position += 4`. The trailing "always advance position" step stays as it is, so the record is still skipped as a whole. Seeking per cell handles arbitrary cellIdx subsets. Walking the stream sequentially would not.

In the later loop that builds posx, an empty cellIdx array currently indexes out of range. It should mean "all cells", just like null. In ReadData, the guard timeIdx > SnapShots lets timeIdx == SnapShots fall through. That index is past the last snapshot if indices are zero-based, which they probably are. Tests should cover reading with and without m_INITRPEM, a sparse cellIdx, an empty cellIdx, and timeIdx equal to SnapShots returning null.